Several failure paths return bare integers such as 103 and 106. One is the case where the serial-check result cannot be handed over. Another is the case where the machine is offline. Readers cannot tell what these numbers mean. The returns should use the project's named processing return codes, with the same values, so callers and maintainers can see each outcome.

In this file, the path that releases the mutex and shows the "シリアルの確認結果を受け渡す準備ができていません。" error returns 103. The path where IsOnLine(true, "") fails, before FGCApiCheckRegistStatus is called, returns 106. Other files in the same cleanup are replacing these literals with named members of FGCProcessingReturnCode. Another file in the same cleanup is switching to eFGCRESERR_ALREADY_RUN for the identical serial-handoff message, so I use that same member here to keep the two sites consistent. For the offline check I use eFGCRESERR_HTTP_REQUEST.

The functions return int, so each enum member needs an explicit cast. I still need to confirm that the enum's underlying values really are 103 and 106. If they are not, callers comparing against the raw numbers would see different results. A test should pin down both paths: an unavailable serial handoff and an offline check. Each should still return the same integer as before.